Calls in the save code and several other scripts are cluttered with explicit casts to object that do nothing. Examples are the arguments passed to the runtime invoke helper and the results of GetComponent before they are cast to a script type. They make already long lines harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the vector-parsing routine of scrSave, each component of resultVector is filled by passing sourceArray[0], [1] and [2] through UnityRuntimeServices.Invoke to parseFloat. Each element is wrapped in an explicit (object) cast inside an object array initializer. The indexer of UnityScript.Lang.Array already yields an object, so the cast is a no-op. The same pattern shows up elsewhere. In scrPrincess, the Component passed as the invoke target is cast to object. In scrMap, every GetComponent result goes through (object) before the cast to scrMapTrigger or scrMapFloor, which is a plain reference conversion. Removing the cast in each place yields the same IL semantics: no boxing changes, same overload of Invoke, same runtime casts.

I'm keeping this strictly mechanical. I'm not restructuring the parsing into float.Parse or caching the repeated GetComponent calls in scrMap, even though both are tempting. Those would change behaviour in edge cases like malformed strings or culture handling. The surrounding Substring and Split logic and the unboxing through RuntimeServices.UnboxSingle stay untouched. The main risk is an intermediate (object) that actually matters for overload resolution or a user-defined conversion. I should check each removal compiles to the same call. A save/load round-trip of a Vector3 string, plus map floor cycling, would pin down that nothing shifted.